The PP family-member control, FamiliarUC.ascx (opened from FamiliarFltUC), is not yet covered by the markup-compilation test. It should be brought up so its markup compiles and gets the controls from its code-behind. That way the page that shows a portability import from the session works.

The theory test El_marcado_de_cada_control_PP_compila_y_trae_los_controles_de_su_codigo asks SondaHG058.aspx to load each PP user control. It then checks that the response contains the control's type marker, such as "EvbeLio.PP.Web.CentroCostoUC:". FamiliarUC is not in that list yet. Its code reads family-row members under names the data row does not expose, like CodmedicinaPrepagada, CodTipoDIscapacidad, CondicionEspecial and DepTributario. It also reads portability family fields, like DIRECCION, SUBSIDIO and CODCONCEPTOUPC, that the model class lacks.

I will add those row accessors as thin casts over the existing columns, since their Is*Null checks already exist. On the model I will add the extra fields as [NotMapped], so PPContexto's queries on FAMILIAR_TPP keep their column set. The new InlineData row should pin down that "~/PP/FamiliarUC.ascx" compiles and yields "EvbeLio.PP.Web.FamiliarUC:". The direct casts will probably throw on nulls unless callers check the Is*Null methods first. That still needs a look.